The ship entity's calls to CombatView.SelectShip pass their last two flags by parameter name (doReselect, match_asobjectcontroller). That ties this file to the exact names in SelectShip's signature. SelectShip is being reworked in other files, and these call sites should keep compiling and behave exactly as they do now. Selecting the player ship on creation, deselecting on escape, and reselecting when the player picks their own ship must all keep their current semantics.

There are five call sites in this file. The player ship is selected by default on creation with reselect off. An escaping ship is deselected. Two handlers for the player's own ships unselect all and then select with reselect on, or just select with reselect on. A toggle flips the selection based on IsShipSelected, also with reselect on. Every call passes match_asobjectcontroller as false. All of them name the two trailing bool parameters, so renaming or reshaping those parameters in CombatView would break this file even though the values passed never change.

My plan is to pass all four arguments positionally: ship, select flag, reselect flag, match flag. I'll keep the values and comments unchanged. The alternative is to follow whatever new names SelectShip ends up with. That would still leave these callers coupled to naming that is probably still in flux, and the odd name match_asobjectcontroller suggests it may not last. Positional calls only depend on parameter order. The catch is that C# named arguments can be written out of declaration order. So I still need to confirm in CombatView that SelectShip really declares doReselect third and match_asobjectcontroller fourth. If it doesn't, a positional call would quietly swap two bools with no compiler error. I also need to check for overloads that a four-argument positional call could bind to differently.

Other callers of SelectShip elsewhere in the project probably need the same treatment, so I'll search for remaining named uses. A test should pin down the observable behaviour. A newly created player ship is selected. Escape leaves it unselected. Selecting via the own-ship handlers reselects it. The toggle flips the state on each call. Together these confirm that the reselect and match flags still reach the right parameters.